The view model constructor and the image-info handler contain redundant code that adds noise and produces IDE and analyzer hints. Method groups are wrapped in explicit `new Action(...)` when passed to RelayCommand. The `Dialog.Show…Initialize` result is stored in a local named `aa` that is never used. I want this cleaned up with no change in behaviour, in line with similar tidy-ups across the project.

In the constructor, EditCommand, DeleteImgCommand, ShowImgInfoCommand and PrintCommand are each built by wrapping a method group in `new Action(...)` before handing it to RelayCommand. The handlers take no parameters, so the compiler can convert the method group directly. I still need to check that RelayCommand has no competing overload, for example one taking `Action<object>`, that would make the bare method group ambiguous. If it does, the wrapper has to stay. Dropping it produces the same delegate. The comment says only these four commands get handlers, and that stays true.

In ShowImgInfoCommandHandler, the value returned by `Dialog.Show<ImageFileInfoControl>("").Initialize<ImageFileInfoViewModel>(...)` goes into `aa`, which nothing reads. I'll call it as a plain statement instead. The dialog still opens and is still never awaited, as the comment notes, so the handler returns while the dialog is open. I'm not touching that. There is no real logic to test. A quick manual check is enough: edit, delete, info and print still fire, and the info dialog still shows the width and height.